The sprite-clamping and bounds code uses local names that do not match what they hold, which makes it hard to follow. In `Move`, the bounding-box centre is stored as `topPoint`, and the pivot-to-centre offset is called `cuteArrowMod`. The top, left and bottom bound helpers all keep their running value in `rx`, even when it is a y value. I want these locals, and the comment that mentions them, renamed so each name says what it holds. Behaviour must stay exactly the same. Maintainers need to be able to reason about the clamping maths without tracing every variable by hand.

In `Move`, the sprite's position is set to the requested x and y, and its current z is kept. Then `GetCenterWorldPos()` is stored in `topPoint`. `cuteArrowMod` is that point minus `transform.position`. The code computes the camera's orthographic half-width as `orthographicSize * Screen.width / Screen.height` and uses `orthographicSize` as the half-height. Four independent checks then push the pivot back when the stored point lies past an edge. The pivot goes to the edge minus the offset, so the centre ends up on the edge. The value is a centre, not a top, and the offset is a pivot-to-centre vector. The current names say neither, and the comment at the start of the method body repeats the odd name.

The cause is plain naming drift. `topPoint` suggests the top edge of the box, which would make the clamping look wrong to a reader even though it is right. `cuteArrowMod` gives no hint of its meaning at all. `GetTopBound`, `GetLeftBound` and `GetBottomBound` each seed a variable from `spriteRenderers[0].bounds` and scan the remaining renderers for the max y, min x or min y. All three call that variable `rx`, which reads like "right x" and fits none of them.

I'll rename the locals in `Move` to `center` and `pivotToCenter`, and update the comment so it names `pivotToCenter`. In the bound helpers I'll use `topY`, `leftX` and `bottomY`. I could instead restructure the clamping, for example recomputing the centre after the x clamp or folding the four branches into `Mathf.Clamp` calls. Either would change evaluation order or rounding, and that is not the goal here. A pure rename keeps the result identical and easy to check. A single shared helper taking a selector for the bound helpers would also cut duplication, but it alters structure and is a separate decision. The tab-indented bodies stay as they are, so the change is only the names.

The edge cases are about scope. Before settling on `center`, I need to confirm that no field or property with that name exists in this class, because a local would silently shadow it. The new names must also not clash with anything else declared in `Move` or the helpers. Nothing about order changes. The x checks still read the centre computed before any clamping. The y branches still reuse the possibly updated `transform.position.x`. The bound helpers still index `spriteRenderers[0]` first. Every comparison keeps its exact operator: strict `<` and `>` against the camera edges, and strict comparisons when scanning renderers.

Nothing outside these methods refers to the locals, so no callers change. Similar naming cleanups are going into neighbouring classes in the same namespace. Examples are the world-position and frame-size locals in the resize handlers, and a parameter rename in the rotation code. It is worth a quick look for any remaining comments that mention the old names.

Since behaviour is meant to be unchanged, a test should pin down the existing outputs. With a known orthographic size and screen aspect, moving a sprite so its centre falls past each edge should leave the centre exactly on that edge. The pivot should sit offset by the pivot-to-centre vector, and z should be preserved. A position well inside the view should be left where it was placed. For the bound helpers, several renderers with known bounds should make each helper return the extreme value across all of them, including when the extreme belongs to the first renderer.